Several layout bugs turn up when text is drawn in pieces or in unusual shapes. Underlining a subset of lines underlines every visible line, while strikethrough correctly follows the requested range. Under Justify or FullJustify, a line made of a single character with no spaces ends up with an infinite character-spacing value. Empty text fails when the character-pair spacing table is built. For right-to-left text, the trailing space after a line is not picked up. Each of these should behave consistently: underline only the requested lines, leave one-glyph lines unstretched, accept empty text, and include the following space for RTL lines.

Underlining ignores the caller's range. Both the plain path (WriteLines) and the tagged path (WriteTaggedLines) pass 0 and VisibleLineCount, and a comment even states this is deliberate, unlike strikethrough. That makes partial draws — a continuation onto a second area, or rendering a slice of lines — place underlines under lines that are not being drawn there. I'll pass startLine and lineCount in both places, matching strikethrough, and replace the comment. The tagged path still sets endLine afterwards, and I leave that alone.

The character-spacing justification condition checks SpaceCount == 0 plus the hard-return and last-line rules, then divides the leftover width by Length - 1. A line holding one glyph, such as a single wide character that fills a line or a lone letter before a break under full justify, gives a zero divisor. With float math that is an infinite spacing value written into the output rather than an exception, so it goes unnoticed until the page looks wrong. I could special-case the divisor, but there is nothing to spread over zero gaps, so the honest fix is to treat such a line as not stretchable: add Lines[i].Length > 1 to the condition in both the tagged and untagged justify routines. The same condition sits in the other layout classes (ParagraphLayout and WrappedTextBlock), so they get the identical guard, and the comment there that describes the divide-by-zero gets updated. Lines of length zero are already skipped by the outer Length > 0 check where one exists.

The kerning table spacingInternal is sized TextArray.Length - 1, one entry per adjacent pair. For empty text that is -1, and allocating the array throws. Clamping the size with Math.Max to zero gives an empty table. The loops that fill it are probably keyed on the pair count and should run zero times, though I should confirm that the RTL branch's indexing also handles an empty array.

In the two RTL routines, end is the index of the line's last character. The comment says the character after the line is taken in when it is a space, but the test reads TextArray[end], the line's own last character. So a trailing space that was wrapped off is missed. And when the last character happens to be a space, end is pushed one past the line for no reason; if that was the final character of the text, the reverse loop probably starts at an index equal to TextArray.Length. Testing TextArray.Length > end + 1 and TextArray[end + 1] keeps the index in bounds and matches the described intent.

Tests should pin down: underlining lines 2–3 of a five-line block draws exactly two underlines; a Justify or FullJustify layout containing a one-glyph, spaceless line writes a finite (or no) character spacing in every layout class; laying out empty text with kerning does not throw; and an RTL line followed by a space includes that space, while an RTL line whose last character is a space at the very end of the text stays in range.